On the employee salary grid, the number columns built from Pr_Employee_Salary_NS.ARR_LIST_COLUMN_TMP look up their decimal-place setting with a different key than the field they display. Each column should get the decimal precision of its own field, so amounts show the right number of decimals. An entry that is long enough to name a field should not fail on the precision lookup.

Right now the loop over ARR_LIST_COLUMN_TMP takes two different substrings of each entry. It drops the first 10 characters to get the field name for GetFieldInfo, and it drops the first 14 to get the key for GetDecimalPlaces. For a 20-character entry, the column is bound to the last 10 characters but its precision is looked up with only the last 6. So the decimal-place key does not match the field the column shows. It probably resolves to the wrong setting, or to none. It also makes 14 characters the real minimum length, even though 10 would be enough to name the field.

The fix is to use one key for both calls: the entry minus its first 10 characters, passed to both GetFieldInfo and GetDecimalPlaces. I am not adding a separate precision mapping or changing how entries are stored. The field name is already the natural key, and this loop is the only place that uses it. The false argument and the cast to int stay the same. The comment above the loop also needs rewriting to describe a single key and a 10-character minimum. I should still check that GetDecimalPlaces accepts the longer field-name form for every entry in the array. A test should confirm that each number column's precision equals GetDecimalPlaces of the same substring given to GetFieldInfo. It should also confirm that an entry between 10 and 13 characters no longer throws.